The SQL Server database code has three problems. When the database files are moved while the SQL Server service (full or Express) is stopped and a move fails, the service stays stopped, which takes the whole instance down. ExecSqlStr never closes the script file it reads, so the file stays locked until garbage collection. ExecSqlStr also silently drops any statements after the last GO. The service should always come back up, the script file should be released when the method finishes, and trailing statements should run as a final batch.

In the file-relocation branch, after StopService returns true for MSSQLSVR or MSSQLSVREXP, the code calls File.Move for the .mdf and the .ldf and then StartService. If either move throws (file in use, target exists, access denied), StartService is skipped and the instance is left down. I'll put the two moves in a try block and the restart in a finally, in both branches. The exception still propagates, so callers learn about the failure, but the service is running again. I'm not catching and swallowing the error, because a half-moved database (mdf moved, ldf not) is something the caller needs to know about.

ExecSqlStr opens a FileStream, wraps it in a StreamReader called sw, and never disposes either. The method already has a finally that disposes Connection, so the simplest fix is to add sw.Close() there, which also closes the underlying stream. A using block would be tidier, but it would mean restructuring the existing try/finally. The reader is constructed before the try, so if the constructor throws there is nothing to close anyway. One thing to watch is the ordering: I put the close after the connection dispose, and because it is a separate statement a problem in Connection.Dispose would skip it. I'll accept that, since the method already trusts that dispose.

For batching, the loop builds sb and executes it at each GO line, counting executed batches in a. The final block runs only when a == 0, so anything after the last GO is lost. I'll change the condition to a == 0 or sb trimmed non-empty. Keeping a == 0 in the test preserves the current behaviour of a file with no GO, including a whitespace-only file. That file still sends an empty command, and I leave that alone. The trim stops a file that ends in GO plus blank lines from producing a stray empty batch.

Tests should check these cases. A script with statements after the final GO must run them. A script ending in GO with trailing whitespace must not run an extra batch. The script file must be deletable immediately after ExecSqlStr returns, including when execution throws. For the service path, a forced move failure should leave the service running and still raise the exception.